The level-replay entry in LevelsPanelManager parses the typed level number into a variable named `ip`. That name reads like an IP address and hides what the value is. It should be renamed so the handler reads clearly as level selection, with no change in behaviour.

The handler already does the right thing. It runs int.TryParse on input.text. If the number is between 1 and GameManager.Instance.maxLevelAchieved + 1, it calls setLevel and loads the scene through the canvas's LoadOnClick. Any other number goes to levelsErrorMsg, and text that fails to parse does nothing. The only problem is the local name `ip`, which a reader can easily take for an address. The same kind of unclear naming shows up elsewhere, for example the `i` group index in PlayPanelManager, so I'm cleaning these up together.

I'll rename it to `level`. This is a local identifier, so it only needs to change in the declaration, the out argument, the bounds check, the setLevel call and the levelsErrorMsg call. I'll keep the comparisons exactly as they are, including the inclusive upper bound of maxLevelAchieved + 1. Nothing outside this method refers to the name. A test, if one exists, should confirm the existing behaviour: 1 and maxLevelAchieved + 1 are accepted, 0 and maxLevelAchieved + 2 trigger the error message, and non-numeric text does nothing.